When a single metrics event is sent and the server returns anything other than 200, the send crashes if no skip-error codes are configured. It should report failure instead, as the group send already does, so an unconfigured add-in doesn't throw while reporting metrics.

The single-event send posts the payload through `_httpBroker.MakePostRequestAsync` and blocks on `.Result`. It then logs the status and returns true if the status is OK or if `_addinContext.SkipError` contains the numeric status. The `||` short-circuits, so a 200 response never touches `SkipError`. Any other status dereferences it, though, and when `SkipError` is null that throws a NullReferenceException instead of returning false. The existing comment notes that `SendAsGroup` already guards against this, so the two paths disagree.

I'll match `SendAsGroup` by using a null-conditional `Contains` and falling back to false. A null `SkipError` then means no extra success codes, and only 200 succeeds. I won't default `SkipError` to an empty collection in the context, because that would reach beyond this method. Tests should cover three cases: a non-200 status with null `SkipError` returns false without throwing, a listed code returns true, and 200 returns true regardless.